The mob-hit shield block and the stone-arrow ground drop refer to item types that do not match the item names the rest of the server uses. A raised shield should reliably cancel a mob's hit, and a stopped arrow should leave a pickable arrow behind.

Today the mob-hit loop skips a target only when `id` is set, the target is `Blocking`, and `Armor[4]` equals `ItemType.ShieldWood`. The arrow-stop path seeds the new `DropPile` with `Counts[(int)ItemType.ArrowStone] = 1`. Elsewhere the server is moving to a single `ItemType.Shield`. The player snapshot's `ShieldEquipped` and the save loader's slot-4 filter both compare against `Shield`. So `ShieldWood` and `ArrowStone` are probably stale names. At best, a shield the loader keeps would never block here. At worst, the file no longer builds. I switch the two references to `ItemType.Shield` and `ItemType.Arrow`. I leave the surrounding logic alone: the `Length > 4` guard, the `continue`, and the pile's position and broadcast.

A test should give a blocking target `Shield` in slot 4 and check that a mob hit with `id` set is skipped entirely, with no damage and no impulse. It should also check that a non-blocking target still gets pushed when the impulse's squared length is above 0.001. Finally, a stopped arrow should broadcast a pile whose `Arrow` count is 1. The comments still say "wooden shield" and "stone arrow", and they probably need rewording.